The "E" record in the bank debit file sometimes comes out with the wrong length for the company's customer identification. When that text has accents or special characters, the field ends up shorter than 25 characters and the columns after it shift. The field must always be exactly 25 characters.

Right now the identific_cliente_empresa value is cut or padded to 25 first, and RemoverAcentos and RemoverCaracteresEspeciais run after that. If RemoverCaracteresEspeciais drops characters, which it probably does, the text that was already sized to 25 gets shorter again. Then ag_debito and every later field start at the wrong column in the fixed-width record. So the real problem is the order. The cleaning has to come before the sizing.

My plan is to clean the raw value first, then PadRight to 25, then Substring(0, 25). Padding before cutting means the Length > 25 check is no longer needed, and any input gives exactly 25 characters. A null value would still fail, as it does today. The nearby identific_cliente_banco field uses the old ternary style, but it does no cleaning, so it has no such bug. A test should feed in accented and punctuated names of different lengths, including longer than 25, and check the field is 25 characters and ag_debito starts at offset 26.